The view's underlying Control can only be read through an internal, oddly named member (control_), so code outside the assembly cannot reach it, and subclasses cannot supply a different control. It should be available through a properly named public member that derived views can override.

Today the view exposes its WinForms Control through an internal property named control_. It sits in a region labelled protected methods but is really internal. UpdateView and InvalidateRect both read it and do nothing if it returns null. A view map elsewhere also reads viewMap2D.control_ to call Invalidate when its invalidation box is empty. Because the property is internal and non-virtual, external consumers cannot get at the control, and a subclass that hosts its view in another control cannot redirect it.

I am renaming it to a public virtual ViewControl property and keeping its getter body unchanged. I considered adding a separate public wrapper instead, but that would leave two names for one thing. Making the property virtual means the internal callers must go through it too, so an override takes effect in UpdateView, in InvalidateRect and in the view map. I am updating all of those. Any other references to control_ in files I have not checked still need a look. A test should pin down two things: an override returning null makes InvalidateRect and UpdateView no-ops, and the view map calls Invalidate on the control that the override returns.